Callers that need to know whether a radio-standard parameter is 802.11ac, 802.11ax or 802.11ah must currently pass it into a static helper, e.g. Is11ax(radioStd). That reads awkwardly at the call site and does not chain. I want to be able to ask the parameter or enum value directly, as in radioStd.Is11ax(), while existing calls keep compiling and behaving exactly as before.

The helpers Is11ac, Is11ax and Is11ah are public static methods in the WlanEvm namespace. They take an IEnumParameter, and one Is11ax overload takes a WLANRadioStandard value. Each one compares a WLANRadioStandard against a fixed set of members, and the IEnumParameter versions first cast Value to WLANRadioStandard. What I'm after is a more fluent call site. The simplest route is to add the this modifier to the first parameter of each method and turn them into extension methods. A plain static call still compiles against an extension method, so no caller has to change. I'd rather do that than add instance members to IEnumParameter, which would hit every implementer, and an enum can't carry methods anyway.

One condition has to hold: the enclosing class must be static and non-generic, and it must not be nested. I need to check the class declaration, because if it isn't static the compiler will reject this. The IEnumParameter overload of Is11ax already forwards to the enum overload, and that call resolves the same way. A test should check that the extension syntax and the static syntax return the same results for an 11ac, an 11ax and an 11ah standard, and for one standard that belongs to none of them.